Registering an image file for serving sometimes misbehaves when several threads register images at once. The same file can be given two different ids, or the call can throw. Concurrent calls should be reliable, and each file should always map to exactly one id.

Right now the method checks _imageFileMap with TryGetValue outside any lock. Only on a miss does it take the lock on _imageUrlMap, make a new Guid and Add it to both maps. The doc comment even says the reverse map is read outside the lock. Dictionary is not safe for a read while another thread writes, so the unlocked lookup can see a corrupt state. Also, two threads can both miss for the same file. The first adds it, and the second then calls Add with a duplicate key and throws.

I'll move the lookup inside the lock, so the check and the insert happen as one step. I'm keeping the single existing lock object rather than adding a second one or switching to a concurrent dictionary, because both maps must stay consistent with each other. I'll update the comment to match. A test should register the same file from many threads at once and assert there is no exception and a single id.